New item-select screens are being added for skills and town actions: breaking down equipment, brewing drugs and copying grimoires. That code, along with other callers, refers to unit direction and movement-frame values by short names that UnitData does not provide. It also calls the level-up routines without saying whether to show a message. The project does not compile until UnitData accepts these names and calls. Existing behaviour and existing call sites must stay exactly as they are.

UnitData already defines the eight direction constants, including C_DIR_DOWN, C_DIR_LEFT, C_DIR_RIGHT and C_DIR_UP, and a set of motion frame counts such as C_FRM_MOVE_DEFF. Code that is probably being brought in alongside the new BreakItem, CreateBook and CreatDrug screens uses C_DOWN, C_LEFT, C_RIGHT, C_UP and C_FRM_MOVE_LOW. I could rename those references at every call site. That would mean touching code I haven't fully traced, so I'll add them as aliases that point at the existing constants instead. C_DOWN equals C_DIR_DOWN and so on, and C_FRM_MOVE_LOW equals C_FRM_MOVE_DEFF, the normal-speed move frame count. Because they are consts defined from the originals, the values can never drift apart, and no existing numbers change.

LevelUpProc and EnemyLevelUpProc currently require the messageDisp bool. Some new callers pass only ud, parent and count, so I'll give messageDisp a default of false. Current callers that pass the argument explicitly are unaffected. I still need to check whether any caller relied on an implicit "show message" meaning, but false is the quiet option that the new callers seem to expect. A check should confirm that each alias equals its C_DIR_ or C_FRM_ counterpart. It should also confirm that a level-up call without the flag behaves the same as one passing false.